The XLSX stylesheet writer's code for fills, borders and cell styles no longer lines up with the collection and style-record types it reads from. It still uses an older member for the element count and older names for the cell-style fields: the cell XF index, builtin id, outline level, custom-builtin flag and extra data. As a result the writer fails to build, and saving a workbook with its fills, borders and named cell styles stops working. The writer should read these values through the current members and emit the same XML as before.

The three methods here, Left, Base and CellStyles, write the fills, borders and cellStyles sections of the stylesheet. Each one checks or writes a count, loops from 0 up to that count, indexes into the collection, and emits attributes. Left and Base return early when their collection is empty. CellStyles does not have that guard and always writes a cellStyles element with a count attribute. Right now all of them read the size through an `Items` member. CellStyles also reads `XfIndex`, `BuiltinId`, `SourceAxis`, `CustomBuiltin` and `ExtraData` off each style record.

The trouble is that these names no longer match the types being read. The collections expose their size as `Count`. The style record exposes `CellXfIndex`, `CellStyleIndex`, `OutlineLevel`, `Builtin` and `Info` for the same values. I should confirm this against the collection and style classes before editing. The fix is purely a rename at each use site. I am not going to restructure the methods or add compatibility members on the other side. The task is to adapt this writer to the current model, not to keep two vocabularies alive. The serialization logic itself is correct and should stay as it is.

I need to keep the mapping exact, because a wrong pairing would still compile and silently write bad XML. The xfId attribute takes the cell XF index. builtinId takes `CellStyleIndex`, and it is still written only when `VisitAlias()` returns true. iLevel takes `OutlineLevel`, with the same filter as before: it is written only when the value is at least 0 and not 255. customBuiltin takes `Builtin` through `RemoveByName` with a default of false. The extension payload passed to `TestCNoId` becomes `Info`. Before editing, I want to check that `Builtin` really carries the custom-builtin flag and not a plain "is builtin" meaning. An inverted meaning would change the output for every builtin style while looking harmless. The same goes for `CellStyleIndex`: it must be the builtin id and not some other index.

There are a few edge cases. An empty fills or borders collection should still produce no element at all, and that depends only on the comparison with zero, which stays. Styles without builtin status should keep the conditional attributes out of the output. An outline level of 255 should still be suppressed. The per-item work inside the loops stays the same. Only the bound changes, so the loop visits the same elements when `Count` equals the old `Items` value.

Since the behaviour should be identical, I should search the project for other writers or readers that still use `Items` on these collections or the old style field names, and update them the same way. I would also check the XLS-side style code for the same fields.

For testing, a round trip is the most useful check. I would save a workbook that has several fills and borders, a built-in style with an outline level such as RowLevel, a customized built-in style, a hidden user style, and a style with extension data, then compare the stylesheet XML with the expected output. The count attributes must equal the number of child elements. xfId, builtinId and iLevel must carry the correct numbers. customBuiltin should appear only for customized built-ins. A workbook with no extra fills or borders should still produce no fills or borders element.